The PullMessagesResponse XML reader in the ONVIF events serializers is hard to follow. Its local variables have names like obj2, flag, flag2, num3 and str, which say nothing about what they hold. Anyone debugging event parsing has to trace each one back to where it is assigned before reading the logic around it. I'd like these locals to have descriptive names, matching the cleanup under way in the other ONVIF serializer readers. Parsing behaviour must stay exactly the same: same results, same exceptions, same handling of nulls, attributes and text. The gain is easier review and maintenance.

The reader has one public entry, Read9_PullMessagesResponse, and several private ReadN_ methods, one per type: Read8 for the response, Read7 for NotificationMessageHolderType, Read5 for EndpointReferenceType, Read4 for MetadataType, Read3 for ReferenceParametersType, Read2 for AttributedURIType and Read6 for TopicExpressionType. Each private reader follows the same pattern. It optionally reads the xsi:type, stores the result of ReadNull in a bool, throws CreateUnknownTypeException when the declared type doesn't match, and returns null when that bool is set. The readers for wildcard types also collect non-xmlns attributes into an array through EnsureArrayIndex, with a running counter, and then call ShrinkArray into AnyAttr. That happens once after the attribute loop, again on the empty-element path, and once more after the child loop.

Nothing here is broken. The problem is that the names hide these roles. The ReadNull bool is called flag in some methods and flag2 in others, so the variation suggests a difference where none exists. The attribute counter is num3, and it appears in every EnsureArrayIndex call and every ShrinkArray call into AnyAttr. Read9 returns obj2. In the AttributedURIType text loop, str holds the trimmed text run that is written to Value. I'll give these consistent names across every method: result for the returned object, isNull for the ReadNull outcome, attributeCount for the counter, and trimmedText for the text. One of these, isNull, matches the name used in the device serializers' cleanup.

I'm keeping this to a pure rename rather than also restructuring the code. The repeated ShrinkArray calls could be folded together, and the early assignment of Any from a still-null buffer looks redundant, but touching either would risk changing observable results. Those assignments exist on every path, and a comment in Read5 already explains that only the later assignments carry the content. I'm also leaving destinationArray, length, flagArray, attribute and type as they are for now. They are either already readable enough or would widen the change without making the logic any clearer.

The real risk in a rename like this is a collision or a missed occurrence. No new name may clash with an existing local in the same method. isNull, attributeCount and trimmedText don't match any of type, length, destinationArray, attributeArray, flagArray, whileIterations or readerCount. Every use of num3 must change together. A leftover reference would fail to compile, which is the easy case. What worries me more is swapping the wrong counter, such as length, into an AnyAttr call. So I'll check that each AnyAttr shrink uses attributeCount and each Any shrink still uses length.

Comments need attention too. The text loop has a comment saying str is reset on every pass, so that Value keeps only the last trimmed run. It needs to refer to trimmedText instead, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names and can stay as they are. The sibling device serializers are getting the same treatment, so the naming should stay aligned with them.

Tests should show that behaviour is unchanged rather than exercise anything new. The useful cases are the following. First, a PullMessagesResponse whose EndpointReferenceType, MetadataType, ReferenceParametersType and TopicExpressionType elements carry extra non-xmlns attributes, so that AnyAttr ends up with the right count and order. Second, the same elements written as empty elements with attributes, to cover the early-return path. Third, xsi:nil on a nullable member, which should produce null. Fourth, an unexpected xsi:type, which should still throw. Fifth, an AttributedURIType whose text is split by a comment, where Value should be only the trimmed part after the comment.